On the admin main page, the article row can show the wrong number under the 今天 (today) heading. The existing controller test only checks the ViewData counts, so a view that puts a count in the wrong column still passes. The page must show today's article count under 今天, and a test should catch it if it doesn't.

The controller test already checks `M_News_count`, `D_News_count`, `T_News_count`, and the totals in ViewData. It checks that `D_News_count` is 1, and that is the value the page should show as today's. Nothing checks how Main.cshtml lays those values out. The numbers are correct, but a header and a cell can be out of step and no test fails. I still need to read the view and confirm which ViewData key sits in the cell that lines up with 今天. If it is the wrong one, the view needs fixing as well.

Rendering Razor inside the test would be heavy. So I plan to read Main.cshtml from disk under `WebRoot`, which is probably already set on the test class. I will pull the `<th>` texts from the single header line and the `<td>` texts from the single line holding `<td>文章</td>`. Then I find where 今天 sits among the headers and check that the cell at that spot is `@ViewData["D_News_count"]`. This depends on the headers and the article row each staying on one line, because `Single` throws otherwise. The `Regex` matches need the new `System.Text.RegularExpressions` using.